Cross-validation figures from the model builder look worse than they should. CVPRESS and the CV standard error seem to include more than the predictions for the left-out specimens. The wavelength hunt is also unreliable. If a user clicks a row in the model-spectra grid before running a hunt, the suggested ranges for that reference value are not applied. It is also not clear that the suggested minimum R² ends up the same in the slider, its label and the model. These statistics and suggestions drive model choices, so they must be correct. The tests should cover all of this.

The cross-validation routine has a loop over each left-out group that looks like leftover scaffolding. For every left-out specimen it sets CVPredictedValues and IndividualRMSECV to 1. It adds the absolute difference between the reference value and 1 to the differences list, and it increments cvpress. That happens before the PLS1 NIPALS model for the fold is even built. So CVPRESS and the CV standard error mix in distances to a constant, and their values are probably inflated. The fix is to drop that loop and let the real fold predictions fill those fields. In the existing near-perfect regression test I want to pin this down. CVPRESS should stay below 0.0025 and CVStandardError, read as a float, below 0.05, next to the RMSECV and goodness-of-fit checks already there.

The hunt problem is about state. A row click before any hunt leaves trkMinimumR2 disabled. When the hunt finishes, the results are applied through the slider, so nothing lands for the selected reference value. I will enable the slider explicitly before the per-reference-value setup loop. I will also call ShowWavelengthHuntDialog before cboHuntingReferenceValues.SelectedIndex is set to 0, rather than after the grid selection and graph render. That way the selection change drives an already visible panel.

I am choosing this over special-casing the row-click handler because the hunt's completion is the one place every path goes through. I still need to check whether the "slider stays disabled when nothing was found" branch after it still disables it correctly.

For tests, the existing hunt test should assert that the suggested R² is consistent. The lblMinimumR2Value text should equal slider.Value / 100 formatted "0.##", and SpectraRangeRows[0].WavelengthHuntMinimumR2 should equal slider.Value / 100f. A new test adds a second known-value column that copies the first one's values and refreshes the UI through UpdateUIWithModel. It then selects the model-spectra tab, focuses the grid, and selects row 1 before calling mnuSuggestSpectra_Click. After pumping until pnlWavelengthHunt is visible and mnuToolbar is enabled, row 1 must have a range spanning Peak. Its first pixel must fall within Peak − 10 to Peak − 1 and its last within Peak + 1 to Peak + 10. Separately, the analysis reference-value combo should refresh the PC list when a valid index is chosen. That is probably covered in the analysis tests rather than here.